When the customer device modem's CLIP caller-ID line arrives in more than one serial chunk, the caller number is lost. Also, an exception in one of the device-customer operations escapes the handler. It should be reported in the device-customer message output.

In the input handler, when _modemDevCustInputBuffer contains "CLIP", the code resets _DevCustRingCount and looks for the quoted caller number. The comment says that if the closing quote has not arrived, the buffer is kept so the next chunk can complete it. But the method always ends by assigning _modemDevCustInputBuffer = indata, and indata is only the latest chunk. So on an unfinished CLIP the earlier part, including "CLIP" itself, is thrown away and the number never completes. The simplest fix is to set indata to the whole buffer on entering the CLIP branch. The existing paths that set indata to "" still clear it, and the final assignment then keeps the partial line. I also update the comment to describe all three outcomes. A test should feed a CLIP line split before its closing quote and check that the number is extracted once the rest arrives.

Separately, a method near the top wraps its work in try/finally, which only resets Cursor to Cursors.Default. Any exception propagates to the caller. I add a catch for System.Exception that passes ex.Message to DelegateAddMessageDevCust, so the failure shows up in the device-customer messages. The finally still restores the cursor.